The Excel helper has two problems. If attaching to Excel fails once, the instance is kept without an application, so every later access keeps failing until the process restarts. Also, when a workbook is saved into the temporary folder for renaming or indexing, it is saved in shared-workbook mode, which changes the user's file. Both should stop: a failed attach should be tried again on the next access, and saving should leave the workbook's sharing state as it was.

The singleton getter locks and builds a new ExcelApp only when instance is null. When the constructor fails to attach, excelApplication is left null but the object is still cached. The existing comment says openly that a failed attach is never retried. I want the cache to count as valid only while it holds an application, so the check becomes instance == null or instance.excelApplication == null. I'm leaving the lock and the lazy construction alone. A flag or a separate retry method would add state that duplicates what excelApplication already tells us. One edge case: if Excel is simply missing, every access now retries construction, so that path should stay cheap and not throw. I still need to look at how the constructor behaves when it fails.

In the save paths, both the index-based temp save and the rename save pass XlSaveAsAccessMode.xlShared to SaveAs. That turns the copy into a shared workbook, which has side effects such as disabled features and change tracking, and it has nothing to do with the goal of just writing the file under a new name. xlNoChange keeps the workbook's current access mode. The Path.Combine handling and the read of FullName after SaveAs stay as they are. A test should check two things: after a forced attach failure, a second access returns a working application, and a workbook saved through either path does not end up shared.